Pressing the physical emergency button should make the reset button flash "急停复位", and the homing countdown should start only once the button is released. Today this only happens when a table is already in the EMO state. Operators rely on that cue to recover after an emergency stop.

The button's alarm is level D, and it marks the tables as EMG. The status timer reacts only to EMO, so a real button press never reaches the flashing-reset path. The existing test hides this. After switching EmergencyButton off, it calls SetStatus(MachineStatus.EMO, MachineStatus.Normal) by hand, which forces the state the real code never reaches.

I plan to reorder the alarm enum so EMO comes before EMG. The status timer probably classifies severity by ordinal comparison, so EMG then counts as at least an EMO. I prefer this to adding a separate EMG branch in the timer, because every "at or above EMO" check picks it up together. The risk is any code that stores or compares these values numerically, and I still need to review that. The test should drive only the sim switch. It should assert that "急停复位" shows up within 3000 ms and that "回零等待(20)" is absent before release.